Admins have no way to set a wish's status, whether done, rejected or another valid one. A rejection cannot carry a reply to the member. A wish that was rejected while its Seerr request is still pending stays open in Seerr. Members should see who handled each wish and the outcome.

The controller already lets members wish for titles and search, and it tracks a Seerr request state per item. Nothing lets the wish change status after it is made. I'm adding a POST endpoint on an item's Status. It first resolves the caller with Me() and returns Unauthorized if there is none. It then checks the requested status against WishlistStore.Statuses and answers BadRequest for anything else. The change itself goes through WishlistStore.Update with a SetStatus helper. The admin-only rule probably belongs in that helper, because the test expects a member to get Forbidden. The helper also has to record the reply and handledBy.

The Seerr decline must happen outside the store update, so I don't call out to another system while the write runs. SetStatus reports the request id through an out parameter, and after the update I hand that id to SeerrWorker.DeclineLater. The test should cover four things: a member posting "done" gets Forbidden, an unknown status like "weg" gets BadRequest, rejecting a pending wish moves the Seerr request to status 3, and the member's list shows both outcomes with "admin" as the handler.